On the build wheel, releasing it runs a short snap-to-slot rotation and then pushes the chosen piece outward. These tweens cannot currently be stopped or replaced from elsewhere in the script. If the wheel is grabbed again mid-animation, the old tweens keep running and fight the new input. The running release animation needs to be reachable so it can be interrupted cleanly.

Right now the release coroutine builds each tween inline and yields straight on WaitForCompletion. The snap rotation goes to the nearest 360/piececount boundary, and the piece moves out to 1.2 times its localPosition. Nothing keeps a reference to either tween, so code like wheelon cannot kill or complete them when the player touches the wheel again. Stopping the coroutine alone would not help, because DOTween keeps running the tween by itself.

I'll assign each tween to a wheeltween field before yielding on it. The rotation and the move run one after the other, so one field is enough, since only one is active at a time. I still need to check whether wheeltween is declared, and it probably is, given this change touches only this method. I also need to make sure wheelon, or wherever input resumes, kills wheeltween. Otherwise the piece could end up past 1.2×, which defeats the reset the comment relies on. A test should grab the wheel during each phase and check that the rotation and the piece position are not overridden afterward.